The integral rules screen controller is a single closed class, unlike the sibling screens (points, promotion, about), so per-screen code cannot be split into a companion file. Its back behaviour is also undocumented. It should match the others without changing behaviour.

Today `UICtrlIntegralRulePanel` is a plain class over `UICtrlViewRelateBase<UIViewIntegralRulePanel>`. Its `OnReturnClickHandler` closes itself through `GUIFrontUIManager.Instance.CloseUI(this, false)`. That should drop the user back on the points screen it was opened over. The sibling controllers (`UICtrlIntegralPanel`, `UICtrlTuiGuangPanel`, `UICtrlAboutPanel`) are being declared `partial` in the same pass. I'll do the same here, so extra per-screen code can live in a second file without touching this one.

`UICtrlIntegralPanel` is also getting a per-frame `Update` override that only calls `base.Update()`. I'll give the rules screen the same override, as a placeholder hook. `GUIManager`'s `Ticker` is documented as giving every open controller its `Update` each frame, so the hook must not change anything now. I'll also note in the code that back returns to the points page.

Nothing else needs to change. A check should confirm three things: the screen still opens over the points page, back closes only this screen without ignoring its animation, and the points page remains.